The enemy generator in the battle code is hard to read and maintain. Its fields and locals carry meaningless names such as data1_1, data2_2, data3_3, random_1 and random_2, and the constructor parameter is called idx even though it is the number of enemies to create. Anyone reading the long Character constructor call has to trace back through the file reads to work out which value is the HP, the image number or the level. I want the names to say what each value is, so the code explains itself. Behaviour must stay exactly the same.

EnemyGenerate builds the Battle.mEnemy array and one HPBar per enemy, with index 0 of mHPBar kept for the player. For each slot, Generate picks a random kind from 1 to 2 and a random level from 1 to 4. It reads kind strings from an index file, so the last string read is the enemy's name. It then reads three Int32 values from name + ".txt": the image number and two size values that are passed to Character as off_x and off_y. Finally it reads triples from name + "_ステータス.txt" level times, so the last triple read holds max HP, max MP and attack for that level. The comments already explain all of this, but the variable names do not, and the Character call reads as a row of opaque data values.

The need is readability, not a fix. I rename data1_1 to name, data2_1..3 to imgnum, off_x and off_y, and data3_1..3 to mhp, mmp and matk. In Generate, random_1 becomes kind and random_2 becomes lv. The constructor parameter idx becomes count, because it sizes the array and bounds the loop and is never used as an index. The off_x and off_y names follow the existing comment, which says the two size values are passed to Character as off_x and off_y. mhp, mmp and matk follow the comment giving the stat order, and they match the mMHP and mMMP members that HPBar reads back.

I could go further. The fields could become locals inside Generate, since nothing else in the class appears to read them, or the read loops could be restructured to seek instead of reading repeatedly. I leave both alone. They change structure and raise questions about file layout, while the goal here is a pure rename with no change in behaviour. The two Character calls stay identical in argument order, so mixing up a position would be the main risk. I check each argument against the old order: name, imgnum, lv, mhp, mmp, matk, x, 65, off_x, off_y, true.

On edge cases: the rename has to keep every read in the same order and the same count. That covers kind strings, three header ints, and lv triples, because the files are binary and read positionally. If a file holds fewer records than kind or lv, it still throws EndOfStreamException as before, and this change does not touch that. The placement logic stays as is: a single enemy is centred at x 615, and several are placed at i * 150 + 465.

The fields are private, so only the constructor parameter name is visible to callers. That matters only if a caller uses a named argument such as idx:, and a search for that is worth doing. The shared System.Random field r is kept as is. Beyond that, nothing outside the file should need to change.

Testing should confirm that nothing changed. With a fixed set of data files and a seeded random source, the Character and HPBar objects produced before and after the rename should match field for field. That includes name, image number, level, the three stats, positions and offsets, for both the single-enemy path and the multi-enemy path.